The recorder tests repeat the same setup in several places. Each test opens a fake sensor, registers the device with the device manager by hand, and builds an identical pair of text and CSV recorders with the shared record keys. This copy-paste makes the tests noisy, and it is easy to forget the registration step in a new test. The end-to-end recording test also never checks that the sensor produced any listen-key updates, so it can pass on empty output. I want the setup done once, so every test gets a registered sensor and the standard recorder pair. The recording test should fail when no updates arrive.

Right now `OpenSensor` builds a `DeviceModel` for the fake sensor, points its TCP client at the sensor's port, hooks `OnListenKeyUpdate` to append "51_0,51_1" strings into the shared list, and opens it. Every caller then calls `dm.AppendDevice(device)` itself. Both the recording test and the settings-form test do this, and both construct a `TextRecorder` and a `CsvRecorder`, each with a `RecordConfig` over `keys`, inline in the `Context(...)` call. That is identical boilerplate in two places, and the registration step is separated from the helper that creates the device.

My plan is to move `dm.AppendDevice(device)` into `OpenSensor`, after `OpenDevice()`, and to update its summary so it says the sensor ends up in the device list. I'll also add a small private helper that returns the text/CSV pair as an `AbsRecorder[]`. `Context` takes `params AbsRecorder[]`, so the array can be passed straight in. I considered a field holding the pair, but the helper method is better: each test gets fresh recorder instances, so recording state from one test can't leak into the next. I'm also keeping the registration inside `OpenSensor` rather than in `Context`, because the context only knows about recorders, not devices. Any future test that needs an unregistered device would have to build it directly; as far as I can tell, no current caller does.

Ordering is the edge case to watch. Registration now happens after the device is opened, which matches what the callers did before, so behaviour shouldn't change. I expect each test uses a fresh `dm`, though I still need to confirm that, because a shared instance would have the same "dev1" appended more than once.

For the recording test I'll add `Assert.NotEmpty(updates)` after `StopRecorders(context)`. The later per-row comparisons iterate over the updates, and with an empty list they could pass trivially against a header-only file. This assertion makes the test actually require that streamed frames reached the device and fired listen-key updates. The settings-form test only needs the new helpers; its assertions stay the same.